Descriptor classes reach their identity constants through group-nested paths such as InformationElementIdentity.NetworkParameters.EpsCellAllowedMeasurementBandwidthIntraFrequency. The identity repository is being flattened so every identity sits directly on InformationElementIdentity. Descriptors must follow that layout and still compile. They also need to be open to extension from a second source file, so per-element code can live alongside without editing these hand-written classes.

Right now EpsCellAllowedMeasurementBandwidthIntraFrequencyDescriptor takes its Description identity from the NetworkParameters nested group. The group is already stated separately through the Group attribute, with GroupCategory.NetworkParameters. Once identities move up onto InformationElementIdentity itself, that nested path no longer resolves. So I point the attribute at InformationElementIdentity.EpsCellAllowedMeasurementBandwidthIntraFrequency and leave the Group attribute as it is.

I also mark the class sealed partial so another file can add members to it. I prefer that to subclassing, which sealed rules out, and to editing the singleton body. The same two edits go onto the sibling descriptors: QRxLevMin, QHysteresis, TReselection, inter-frequency bandwidth, EvdoColorCode and the Utran ones. The matching composer's ComposesInformationElement attribute changes the same way. A FromContract return type that becomes ambiguous gets fully qualified. A test should check that each descriptor's Description still resolves to the same identity value as before, and that the Instance singleton is unchanged.